The grid-drawing loops in the performance debugger window cast both the loop index and the line count to float before dividing. The second cast is redundant noise. This is part of a wider cleanup of needless casts across the codebase, and the grid should look exactly the same afterwards.

The grid code has two loops. One runs i from 0 to vCount inclusive, with vCount set to 10, and draws vertical lines. The other does the same with hCount, set to 20, for horizontal lines. In both, percent is computed as (float)i/(float)count. In C#, once the left operand is a float, the int divisor is promoted to float automatically. So dropping the cast on vCount and hCount keeps floating-point division and gives the same values, including 1.0 on the last iteration. The cast that matters is the one on i. Removing both casts would turn this into integer division and collapse every line except the last onto 0.

I'm applying the same cleanup to other spots in the project, such as redundant casts on Instantiate results and on SpeedInKilometersPerHour. No behaviour should change. A check only needs to confirm that the grid still draws evenly spaced lines from 0 to 1 in both directions.